The assembly loader creates its worker inside the child AppDomain and then discards it, so the target library is never actually inspected. It should keep the worker for the loader's lifetime and have it load the library reflection-only in the child domain, keeping the host domain clean.

Right now the loader creates a child AppDomain in its constructor, then builds a `_AssemblyLoader` there through `CreateInstanceFrom(...).Unwrap()` and keeps it only in a local variable. Nothing is called on it, so the instance is thrown away and the file in `fileInfo` is never loaded. All the work of setting up the cross-domain proxy gets us nothing.

I'll keep the proxy in a `_worker` field so later calls can reuse it. Right after creating it, I'll call `GetMethodNames(fileInfo.FullName)` so the library is loaded reflection-only inside the child domain rather than the caller's. The worker has to stay remotable, which it probably is already given the `Unwrap` call. I still need to confirm `GetMethodNames` exists and that `Dispose` unloads `_childDomain` and drops `_worker`. The `catch` that does `throw ex` stays as it is. A test should check that after loading, the host AppDomain's assemblies do not include the target library.